The entity can read its additional event settings from the stored JSON, but nothing writes them back. Callers need a way to store new settings, or clear them, so that they read back correctly, including the material themes, which must come back as their own types.

Today the entity keeps its settings in the JsonSettings string and exposes a read-only view that deserializes it into AdditionalEventSettings with ServiceStack's JsonSerializer. A blank or whitespace string reads as null. There is no write path, so callers would have to serialize by hand and set JsonSettings directly. Without type info, the material themes would probably come back as the base type and lose their concrete shape. I'll add a virtual UpdateSettings that writes null when settings is null and otherwise serializes with JsConfig.IncludeTypeInfo switched on. Keeping the write beside the reader keeps the JSON format in one place.

Setting JsConfig.IncludeTypeInfo is global, not per call, so it affects other serialization in the process. That still needs a look. A scoped config may be the better choice if other callers depend on the default. A test should round-trip settings with concrete theme types through UpdateSettings and the reader and check the types. It should also check that passing null gives a null JsonSettings and that reading that back gives null settings.